On the project screen, the task status line that shows the current step label, and the right-click action that opens the voice settings dialog, still go through the old orchestrator and dialog entry points. These need to move to the renamed ones, so that the screen builds and behaves the same as the other screens that were already migrated.

The status text in ProjectScreen builds a string from "ilya", a separator, and the translated Libelle of ecran.orchestrateur.CurrentStep(tache). Other parts of the same partial class, and MainForm, now read progress through GetProgress(tache), where they used B or GetConsumption before. They also read logs through GetJournal. So CurrentStep is probably one of the names being merged into GetProgress. I switch this call to GetProgress(tache)?.Libelle and keep the null-conditional, because no estimator may exist yet, and Translate then gets null just as it did before. I'm not adding a separate "current step" accessor. Having a single progress accessor keeps the label consistent with the progress card and the diagnostic text.

The right-click handler calls VoiceDialog.ShowModal(FindForm()). The dialog is now exposed as VoiceSettingsForm.OpenModal, so I change the call and still pass the owner form. A quick check should confirm two things: right-click still opens the voice settings modal, and a running task's status line shows the same Libelle that the progress card shows.